The offset adjustment buttons on this form crash when their text box holds something that is not a number, such as an empty box, a stray letter or a half-typed value. This affects humidity, temperature, lux, rain, accumulated rain, altitude, ATM, NH3, CO, CO2, wind speed and wind direction, and the sea-level pressure set button too. After such a failure the form can also stay stuck "busy", which blocks later commands. When the box cannot be read as a number, the button should do nothing, send nothing to the module, and leave the form free for the next action.

Each offset handler follows the same pattern. It sets Var.waitFlag to true and checks Var.waitReady(). Inside that block it reads the relevant text box with Convert.ToDouble, adjusts the value up or down by 1 or 0.1 depending on rdo1 or the button's Tag, and sends it to the module. Convert.ToDouble throws a FormatException on an empty or non-numeric string. The handler therefore stops right after raising the busy flag. Whatever normally clears Var.waitFlag later in the handler never runs. The probable result is an unhandled exception dialog, with the flag left set so that every other handler that waits on it stalls.

The fix belongs at the parse itself. I'll replace each Convert.ToDouble with double.TryParse. When the parse fails, the handler sets Var.waitFlag back to false and returns. Nothing goes to the device, and no exception is raised. I prefer this to a try/catch around the whole block. A catch would also swallow real failures from the protocol calls, and it would still need to remember to release the flag. An early return on a bad parse keeps the failure narrow and obvious. I'm also not adding a message box. The boxes are mostly filled by the matching Get functions, so bad text is a user slip, and quietly ignoring the press matches how the rest of the form behaves.

double.TryParse uses the same default number style and current culture as Convert.ToDouble on a string. Any text that parses today will parse the same way afterward, so the increment and decrement paths for valid input do not change. Empty text used to throw and now simply skips the action. Values with thousands separators are accepted exactly as before.

The sea-level pressure handler is different. The comment there says it does not take Var.waitFlag, so on a bad parse it should just return, with no flag to reset. Resetting the flag there would wrongly release a busy state that some other operation owns. Several boxes are shared between sensors: txtAccuRainOffset is used for NH3, txtATMOffset for CO, and txtRainOffset for CO2. Those handlers get the same treatment, because the guard depends on the box's text, not on which sensor it represents.

The same change has to reach every handler that reads an offset box. That covers both the rdo1-driven pairs, such as humidity, temperature and NH3, and the Tag-driven single handlers for lux, rain, accumulated rain, altitude, ATM, CO, CO2, wind speed and wind direction. Any other place in the form that calls Convert.ToDouble on user-editable text still needs a look, since it would have the same weakness. In each handler the early return has to come before anything that touches the device, so that a bad value never produces a partial command.

For tests, I want three things pinned down. First, with a non-numeric or empty offset box, pressing any of these buttons raises no exception, leaves Var.waitFlag false afterward, and calls no AIProtocol method. Second, with valid text, the value sent is still the old one plus or minus 1 or 0.1 as before. Third, the sea-level pressure button with bad text makes no call to SetSeaLevelPressure and leaves the box as it was.